In the WLANTestNet form, four buttons are 22 pixels tall: Import and Export in one group, Connect and Delete in another. This is inconsistent and makes them look slightly off next to the surrounding controls. I want all four buttons to be 21 pixels tall, keeping their current width and position, so the form's controls line up evenly. Nothing about what the buttons do should change.

The designer-generated layout code sets m_button_Import, m_button_Export, button1 (Connect) and button2 (Delete) to 72 by 22. The Import/Export pair sits at y 87 and the Connect/Delete pair at y 91. The one extra pixel is probably what throws the alignment off, so the fix is just to set each Size to 72 by 21. I am not touching Location, TabIndex, Text or the Click handlers. I also thought about moving the buttons or resizing their parent groups. But the request is only about height, and changing the size alone keeps the top edges where they are, so the layout does not shift. The bottom edges move up by one pixel.

I still need to check the other buttons and controls on this form. If some are already 21 pixels tall, that confirms 21 is the standard here. If something is anchored or docked against the bottoms of these buttons, it may need a look too. Since this is designer code, I will edit the values directly and make sure the designer still loads the form without rewriting them. The check is visual: open the form and confirm the four buttons are 72 by 21 at their existing positions. An automated test could also read the Size of each button after InitializeComponent runs.